The host's "click NAME" command can only reach the first UI object that matches NAME. Staff rows show no text of their own, so a script has no way to fire the second worker. I want a way to click the N-th match, shown in the command help, so tests can reach any row.

Today FindUi walks the active canvases in screen order. It looks first by name or path, then by label, and returns the first object that fits. The only filter is the optional fits predicate. For rows that show no text, such as the staff thumbnails, every Fire button matches "Fire", so only the first can ever be clicked. I will parse a trailing "#N" off the name, but only when the part after the last '#' is an integer and the '#' is not the first character. Otherwise the name stays whole and N is 1. I fold the count into the fits predicate by decrementing a counter, so Find needs no change. The counter resets for the label pass, and any predicate the caller passed still applies first. The help text for click has to mention the suffix.

The test extends the fire-a-teacher scenario. After confirming, it clicks "Fire#2" and checks that the confirmation modal asks to fire the second worker, whose name it takes from the saved game. That proves the count skips exactly one match and follows screen order.